Page-editor commands cannot undo their edits because a drawing manager cannot be copied into an independent snapshot. Word highlighting offers only two looks, a zone or a triangle mark. Snapshots should carry the page, selection and highlights, and two more highlight looks are wanted.

Today DrawingManager is one plain class. HighlightStyleType has only HighlightZone and TriangleMark, with m_highlightStyle defaulting to HighlightZone. The file imports both Calbelia.Pen.Ink.Sdk and Calbelia.Pen.Ink.HandwrittenData. I am adding a copy operation, plus drawing that walks the page's strokes and comments under a strokes filter. Those interface names are probably ambiguous between the two namespaces. So I alias IPage, IStroke, IComment, IArea and IRecognitionSegment to the HandwrittenData ones rather than drop either import.

I am making the class partial so the new copy and draw code can live in its own file and this one is not bloated. The copy needs its own page, settings and selection, and copies of the highlight rectangles and the style. I am appending EnlargeStrokeStyle and StireStringStyle at the end of the enum so the existing members keep their numeric values. The meaning of the second name is unclear to me, and the drawing side still needs to handle both. Tests should check three things:
- Mutating a copy's page or selection leaves the source untouched.
- The highlight style carries over.
- Drawing honours each strokes filter value.